The `Cleanup` routine in this rendering manager class nests an entire lock block inside a try block, so every statement sits an extra level deep. That makes it harder to read and review, and it no longer matches the shape the project now uses for similar cleanup code, where the lock wraps the whole try/catch. Please restructure it to that shape. It must still clean up the clip managers, stream devices, load manager and logger in the same order, with the same null checks and the same return value. Error handling should run while the object is still locked.

Today `Cleanup` opens a try, takes `lockThis` inside it, and does all its work inside the lock. It walks `m_ClipManagerList` with an enumerator and calls `Cleanup()` on each `ClipManager`, then clears the list and nulls it. It does the same for `m_DeviceList`, calling `Cleanup(true)` on each `RMStreamDevice` or `RMTrinityStreamDevice`. It then cleans up and nulls `m_objRenderingLoadManager` and `m_Logger`, and returns `rtrn` from inside the lock. Any exception leaves the lock first and only then reaches the catch.

The problem is mostly shape. Because the lock sits inside the try, the body is buried two blocks deep. Some of the other cleanup paths in this service are being moved to the form where the lock statement directly governs the try/catch. I want this method to read the same way, so the pattern is obvious across the codebase.

My plan is to put `lock (lockThis)` in front of the try with no braces of its own, so the try/catch is the lock's body, and to take the whole body out one level. I'm choosing this over keeping the nesting and just adding comments because the outer brace pair adds nothing. I'm also not using explicit Monitor calls, because the other files use the `lock` keyword, and that form already releases the lock on every exit path, including the `return` inside the try. The order of cleanup, the null guards, the loops that count down from `Count`, and the casts all stay exactly as they are.

There is one real change in behavior. The catch block now runs while `lockThis` is still held, where before it ran after the lock was released. I need to check what the catch does. If it logs through `m_Logger` or touches shared state, running it under the lock is probably what we want, because nothing else can change the half-cleaned fields meanwhile. But if it calls anything that might try to take another lock, I should look for ordering problems. A failure in entering the lock itself would now escape the try, but `lock` on a reference field is not expected to throw in practice.

A test should pin down three things. A normal call returns true and leaves `m_ClipManagerList`, `m_DeviceList`, the load manager and the logger all null. Calling `Cleanup` twice in a row returns cleanly, because the null checks make it idempotent. If a contained `Cleanup` throws, the catch runs and the lock is released afterward, so a second thread blocked on `lockThis` can still proceed.